When the app exports a database, it starts mysqldump with the account password right on the command line. Any other user on the machine who can list processes can read it there. The password should stay out of the dump tool's argument list, and exports should keep working as they do now.

Right now the method that builds the command string adds `--password=` followed by the quoted password, right after the username. That string becomes `_sCommandString` and is passed as `Arguments` on the `ProcessStartInfo`, so the password is visible in the process's argument list. The mysql client launcher in the other class builds its arguments the same way, so it needs the same fix.

mysql tools read `MYSQL_PWD` from their environment. A process's environment isn't exposed to other users the way its argument list is. So I'll stop adding the password argument and keep the password in a private `_sPassword` field. When I create the `ProcessStartInfo`, I'll set `MYSQL_PWD` from that field and fall back to an empty string if it's null. An option file would also work, but it means writing the password into a temporary file and cleaning it up afterwards, so the environment is simpler. The export test should read `_sCommandString` from the form's dump object and assert that it doesn't contain the test password. It should still check that the dump is produced.